The pagoPA calls in this module always go to one fixed web address. Pointing the program at a test environment, or following a change of address, means rebuilding it. The address should come from the application's settings instead, and every pagoPA call in the module should use that one value.

The enrolment forms also need a way to delete a candidate's pagoPA request. It should search and cancel just as the existing cancellation does, then clear the request id field on the calling form. A request that is already paid must never be cancelled.

The module builds a `JsonPost` with a hard-coded base address in several places. These are the search and the cancel in `eliminapagopaCM`, and the cart lookup in `genereIUVESAMEAsyncPR`. The spontaneous-insert upload in `genereIUVESAMEAsyncPR` also carries the same host written out in full as one string. Because the host appears four times, a new environment means editing each literal and rebuilding. I will read the base from `My.Settings.urlpagopa` everywhere. The settings entry probably needs to be declared in the project settings if it is not there yet, so I still need to check that.

One edge case comes from the upload. It builds its address by concatenating the setting with "pagamenti/sh/v1/cassetto/inserimentospontaneosync", and that path has no leading slash. The setting therefore has to end with a slash, as the old literal did. `JsonPost` joins its base and path too, and I have not confirmed how, so the same trailing slash is the assumption there. A wrong setting value will break the calls, and the user will see only a failure message from the exception handler.

The enrolment forms need a delete that matches `eliminapagopaCM` but clears a different field. There are two variants. Tipo "21" clears `IdRichpaes`, and any other tipo clears `idRichPA`. The doc comment names tipo "0" for that case. I could add a flag to `eliminapagopaCM`, but that method is already deep with nested Ifs and `GoTo uscita`, and it clears `cmIdRich` on a late-bound caller. I prefer a separate, flatter function.

The new function works in a fixed order:
- It refreshes the token when `scadtoken` has passed, and stops if `generatokenpagopa` returns "KO".
- It searches by `idRichiesta`, and stops silently if the body lacks "ESITO".
- It parses the body to XML and reports the `descrizione` when `codice` is "KO".
- It refuses to cancel when `statoRichiesta` is "PAGATA", keeping the existing wording.
- Otherwise it cancels, and clears the field only when the cancel response is non-empty.

The search and the cancel share one `JsonPost` inside a `Using` block. This is unlike the two-instance comment in `eliminapagopaCM`. `JsonPost` sends each call as its own request, so reusing it is probably fine. A missing `codice` node, or a Nothing response, throws inside the Try. That ends up as the usual "Errore durante l'invio della richiesta" message and not as an unhandled crash.

While touching these functions I will replace the assignments to the function name with `Return`. This makes the exit points explicit, and each function returns the same values as before. The `GoTo` lines after those returns become unreachable. I will leave them, with the labels, to keep this change small. In `genereIUVESAMEAsyncPR` the "OK" result still depends on the message containing "Paga con Satispay". That coupling is untouched.

Tests should cover the following:
- Every pagoPA request, including the upload, uses the configured base.
- For the new delete, a "PAGATA" search result shows the warning and sends no cancel.
- A "KO" `codice` shows its `descrizione`.
- A body without "ESITO" does nothing and shows nothing.
- A successful cancel clears `IdRichpaes` for tipo "21" and `idRichPA` otherwise.
- An empty cancel response leaves the field as it was.
- An expired token that fails to refresh returns "" without any request.